The risk game's view and its server request agree on the keys of the outgoing event table ("collect", "requestSuffix", "guessType", "guessId") only through repeated string literals. A typo on either side silently breaks collecting or guessing. Both sides should use one shared definition of these keys.

RiskGameView builds a Hashtable and hands it to DispatchOutgoingEvent. When _lastReply has risk, it adds "collect". For a guess, it adds "requestSuffix" ("Color" or "Suit", depending on _gambleState), "guessType" (the lowercased suffix) and "guessId". RiskGameRequest reads the same literals back. It picks the riskCollect URL or the guess-plus-suffix URL, and puts guessType and guessId into _parameters. Nothing ties the two sides together, so a misspelled key probably shows up only at runtime, as a missing value or the wrong URL.

I'll put the four keys as constants on one RiskRequestKeys holder and use them in both files. That beats a typed request object, which would change the DispatchOutgoingEvent contract. The constant values have to keep the current strings so existing behaviour stays the same. A test should send a collect and a color/suit guess and check that the URL and parameters come out as before.